Conditional bulk operations driven by a LINQ query filter, such as WhereExistsBulkInsert and WhereNotExistsBulkInsert, do not behave reliably when a staging filter formula is set. Insert, delete, update and merge each decide differently whether the query filter is active, so the generated SQL and its parameter binding can disagree. All four operations should honour the query filter the same way.

When a staging filter formula is present, each SQL builder decides whether to swap `@(Model.StagingTable)` for `@(Model.FormulaWhereFilter)` and leave it for ApplyStagingSource to fill. Delete and insert check `IsStagingTableCustomized` with `StagingTableFormatters`. Merge and ApplyStagingSource check `UseStagingTableFilter` with `StagingTableFilters`, and update checks `UseStagingFilterFactories`. Yet the query-filter setup only sets `IsUsingQueryFilter` and fills `QueryFilterInfoList` with the parameter binders. Because the swap and the later fill look at different state, the placeholder can be left unexpanded, or the formula can be expanded with no parameters bound. I could make the setup also set every legacy flag, but that leaves several pieces of state that can drift apart again.

Instead I give the state one name, `UsesQueryFilter` and `StagingTableFilterFormulaParameters`, and make the setup, all four builders and ApplyStagingSource read that pair. If a formula has no parameters to bind, the count check fails and the builder takes its other branch, which probably stays as it is. The Include/Exclude assignments in the WhereExists and WhereNotExists insert helpers look inverted relative to the EXISTS formula and also need a look. Tests should cover a parameterized query filter with insert, delete, update and merge, and check both the final SQL and the bound parameter values.